Labels across the menus and the in-game HUD, such as the tournament fee and prize text, pass a bare integer 1 as their font style. That makes the intended bold weight unclear at every call. The label calls should state the bold style explicitly so the text reads as intended and stays easy to maintain.

In this screen the two tournament labels, "FEE " plus the entry fee and "PRIZE " plus the win prize, call gui.Label with size 26 and then a literal 1 for the style argument. The same magic 1 appears at every gui.Label call, and the others that change with this one are in the court, tournament-info, quick-match, popup, GameManager, HUD and UIController helpers. A reader has to know that 1 maps to bold, and any signature that takes an int for the style hides mistakes. The label helper probably also changes (or gains an overload) so that it accepts a FontStyle. That still needs a check, along with any remaining call sites in files I haven't touched.

I'm replacing the 1 with FontStyle.Bold rather than adding a named int constant. The enum already states the meaning, and Unity's FontStyle.Bold has the value 1, so the rendered weight should not change. A quick visual check of this screen should show the fee and prize text still bold, in the same positions and colours.